The hand-written render code for our Blazor components casts attribute values to object in calls such as AddAttribute(17, "Icon", (object)"fa-solid fa-square-xmark"). This happens across the domain renewal window and many other components. The casts add nothing. They clutter every button and loader definition and trip redundant-cast analysis, and they make readers wonder whether they are needed for overload resolution. I want these calls to pass their values directly, with exactly the same rendered output and component parameters as today, so the render code is easier to read and keep up.

In RenewDomainWindow, every TelerikButton gets its Icon parameter through AddAttribute with a string literal first cast to object, for example "fa-solid fa-square-xmark" and "fa-duotone fa-tags". The sibling attributes in the same blocks, like ThemeColor, Enabled and ButtonType, are passed without a cast. So the cast on Icon is a one-off style, not a project rule. The same habit shows up in other components, such as Icon on buttons in ClaimWindow, ClaimPane, CompletePane, MintSubdomainWindow and DefaultMintCard. In SetControllerPane it also covers the loader Type, the timer interval and the Occurring value.

The cast does not change which value the component receives. It only decides which AddAttribute overload the compiler picks. With the cast, the object overload is used. Without it, a string argument goes to the string overload. As I understand RenderTreeBuilder, the string overload only drops the attribute when the value is null and the frame is an element. For component frames the value is passed through as the parameter either way. Every value here is a non-null literal, and every target is a component opened with OpenComponent. So TelerikButton should get the same Icon string. For LoaderType.ConvergingSpinner, the double 10000d and the result of Times.Exactly(100ul), there is probably no closer typed overload, so the object overload still applies and the cast is just noise. The enum and double are boxed either way.

I could add a helper or extension method that sets the icon, to get rid of the repeated calls. But that adds an abstraction just to remove a cast, and it would make these blocks look different from the other attributes next to them. The smallest clear fix is to drop the cast and leave sequence numbers, attribute names and values exactly as they are. Sequence numbers must not shift, because the diffing depends on them. Nothing about ordering or frame structure changes.

The edge case worth a second thought is any value that could be null or that the bool or delegate overloads would catch. Here every removed cast wraps a literal, an enum member, a double, or a Times instance, so none of them falls into those paths. Beyond the files already named, other components probably follow the same pattern and should get the same treatment, so the cleanup is consistent. I should search the project for "(object)" inside AddAttribute calls to catch the rest.

A test should pin down that the rendered components still get identical parameters. For instance, a component test can render the renewal window and assert that the Cancel, Check Price, renew and Change Duration buttons carry the expected Icon strings and theme colors. For SetControllerPane, it can check that the loader Type is ConvergingSpinner and that the timer's interval and occurrence count are unchanged.